Role sprite layers and cloth part numbers are passed around as bare integers. Nothing says which index of RoleAni.parts is the wing, the hat or the ride effect, or which ClothInfo.PartNames slot holds each part. Layering bugs are easy to make and hard to read. I want both sets named in one place, with the draw order documented.

Today the code that places a role's sprites uses raw numbers for RoleAni.parts layers and for ClothInfo part numbers. Wing 3, Cloth 4, Hair 5 and WingFront 7 are fixed by RoleAni. The other slots are a free choice. The effects should sit at 0 and 9 because, per the comment I'm writing, those are the two layers RoleAni keeps animating while the role stands. A higher index draws on top, so Ride_SE goes at the bottom and Ride_SE_Front at the top, with Ride, Body, Hat and RideFront filling the gaps. Cloth part numbers are a separate scheme: 1 through 8, indexing ClothInfo.PartNames. I'll keep them as their own enum so the two orderings can't be mixed up.

The callers that use literal numbers, in the files not shown, have to switch to these enums. That matters most for anything that must not shift the fixed RoleAni indices. A test should check that the fixed values still match RoleAni. It should also check that each EClothPart value lines up with the right PartNames entry.